The room balance report code is out of step with the updated product and pricing APIs that the lab-control wizard now builds against. It looks up products through a static factory. It refers to a technical-property interface that is probably now ambiguous. It renders the gross list price with a "Dim" modification. The room balance output, meaning ordercodes, noise values and gross list prices, should keep working against the current APIs, and the price should be displayed without any modification.

In the room balance data builder, when a device has no generic product data, the product comes from the static ProductFactory.GetProduct, called with the serie id and SI units. The noise lookups declare their out variables as a bare ITechnicalProperty and fill them from TechnicalPropertiesByIdDict. The gross list price string is built with PriceModification.[Dim]. The surrounding work moves to service-located APIs: other files already use ServiceLocator lookups and switch to renamed enum members and an SK-style colour from settings. So the static factory and the bare interface name probably no longer resolve cleanly here.

For the product, I resolve IProductFactory through ServiceLocator.Current, as the other code here already does for repositories and settings. I pass systemOfUnits by name so it binds to the right parameter even if the interface method has other optional ones. I fully qualify ITechnicalProperty as Business.Product.Objects.ITechnicalProperty, the same form the wizard data class uses for its product-group lookup. That matches the value type of TechnicalPropertiesByIdDict, so TryGetValue still binds and no import changes are needed. For the price, I switch to PriceModification.None so the gross list value is shown unaltered. The quantity still goes through CInt, and the trailing vbCr stays.

Edge cases: the GenericProductData path is untouched. The "n.def" handling for missing or NaN noise values does not change. The other price branches also stay the same. A test should check a device with no generic data: its ordercode line and Pst should match, and its noise columns should still come from the two GUID-keyed properties. The price test should check that the gross list string for a given quantity equals the plain, unmodified display string. Other callers of the static factory probably need the same move and still need a look.